Across the EC3 report code, every pass/fail verdict colour is written as a bare integer: 32768 for a satisfied check and 16711680 for a failed one. The same two numbers repeat in the connection verdict, the tension and compression checks, and the numbered check arrays. Only scattered comments say what they mean, and nothing stops one copy from drifting from the others. Each site should refer to one named, shared definition of the pass and fail colours, so the meaning is clear where it is used. Report output must not change.

In this file, the numbered checks (check4, check5, check6) each fill a caption, state, value and shown slot per index. The state slot gets 32768 when the ratio passes and 16711680 when it fails. Check4's branch carries a comment that these are 0x008000 and 0xFF0000, read as RGB green and red. Other report files repeat the same pair for check7 through check12, for the tension and compression colours, and for the connection verdict colour.

My plan is to give these two values names on a shared ReportCheck type, as GreenColor and RedColor, and to point every site at them. I am not adding a per-file constant, because the literals already appear in several files and the point is a single definition. I am also not moving to a colour type such as System.Drawing.Color. The arrays and colour variables are probably typed as integers that the template reads, so switching the type would spread into code that consumes the values. The constants have to hold exactly 32768 and 16711680, and be a type that assigns to those slots with no conversion. The branch conditions, the isActive clearing and the shown flags stay as they are.

I also have to update the other report files that hold the same literals, in the same pass. After that, the existing comments that spell out the numbers may be redundant and need a look. A test should confirm that ReportCheck.GreenColor equals 32768 and ReportCheck.RedColor equals 16711680, and that a ratio below 1 and one at or above 1 still produce those states.